The two review queries in DocumentStore, GetReviewOutcomes and GetReviewWeek, hand a block lambda to the generic ReadSnapshot helper. The compiler probably cannot settle the helper's result type from those lambdas. Both methods should build cleanly again and keep returning the same counts from one snapshot.

Both GetReviewOutcomes and GetReviewWeek are expression-bodied members. Each passes a multi-statement lambda taking (connection, transaction) to ReadSnapshot and relies on the compiler to infer the generic result type from what the lambda returns. With block lambdas that inference is fragile. If the return statements do not agree on one type, or if ReadSnapshot has a competing overload, the compiler probably reports that it cannot infer the type argument, or that the call is ambiguous. I think that is why these two call sites fail.

The least invasive fix is to name the type argument at the call: ReadSnapshot<ReviewOutcomes> and ReadSnapshot<ReviewWeek>. I prefer this to casting each return inside the lambdas or changing the helper's signature, because it leaves the SQL, the transaction handling and the documented snapshot behaviour alone. Other ReadSnapshot callers may have the same fragility and still need a look. Tests should confirm that both methods still return the same results. For GetReviewWeek, they should also pin that the window includes fromUtc and excludes untilUtc.